The DSAJS110 view's code-behind has built up using directives it no longer needs, pointing at BusinessCommon, older Models namespaces, the ONPRE message model and the base API namespace. The file should keep only the imports it actually uses, so its real dependencies are easy to see and unused-import warnings go away.

The DSAJS110 view file imports several namespaces that nothing in it appears to use: BusinessCommon.Classes.Common, BusinessCommon.DSAJS110, BusinessCommon.DSAJS010, Models.CM, Models.DSAJS140, ONPRE.Common.API.Model.Message and Common.Base.API. The project is reshaping its business-common and model code into new namespaces such as BusinessCommon.Sub, BusinessCommon.Model and Models.DSAJS007. Some of the old namespaces may shrink or disappear in that work, so these stale imports are noise at best and could break the build at worst. I keep Common.Base, Common, Models.DSAJS110, the static imports of DSAJS110VM and NameInfo, Microsoft.Maui.Layouts and Syncfusion.Maui.PdfViewer, because the page still relies on them.

A using directive only affects name resolution, so removing unused ones cannot change behaviour. The risk is a type or extension method I assume is unused but that actually resolves through one of these namespaces. The check is that the project compiles cleanly with no new errors. No runtime test is needed beyond opening the DSAJS110 page as before.